The exam test only checks that submitting an empty file is rejected. It never checks that a non-empty attachment is accepted or that a student can read it back before handing in. The test should submit real content, fetch it again, and confirm the same bytes and content type return. That way a broken upload or retrieval path gets caught before students lose work.

Right now the test runs one session for the student: enter the exam, get info, start the exam, submit an empty "a.txt" for index 1, hand in, then try to start again. It asserts that start is ok, that the empty submission returns "不能提交大小为0的文件", that hand-in is ok, and that restarting says "你已经交卷了". Nothing covers a successful submission or reading a submission back, so a regression there would pass unnoticed. I'll add two calls to the same run, between the empty submission and the hand-in. The first calls Exam.SubmitFile for index 2 with answer "AB". The second calls Exam.GetSubmittedAttachment for index 2. Keeping them in the same run means they share the session and happen before hand-in, while the exam is still open.

Adding two results pushes the hand-in and restart results to s[6] and s[7], so their indexes have to move. For the submit result I'll assert "\"data\":1". For the fetch I'll assert "\"data\":[65,66],\"ok\":true,\"msg\":\"text/plain\"". That checks the bytes for "AB" and that the content type comes back in msg. Putting the fetch before hand-in keeps the existing hand-in and restart assertion strings unchanged.